Managed implementations of several Composition.Experimental interfaces (the activity visual, caret visual and drawing-surface brush among them) cannot be handed to native code correctly. Their ABI projections declare a vtable pointer for the CCW but never set it, so native callers get an empty table instead of functions that reach the managed object. These interfaces need working CCW vtables, built the way the sprite visual and scroll visual ones are. The per-interface "Methods" helper classes also need to accept members (IIDs, ABI call helpers) defined in other source files.

Right now each internal ABI interface here, such as IActivityVisual, ICaretVisual and IDrawingSurfaceBrush, declares `public static new readonly nint AbiToProjectionVftablePtr` and a set of `[UnmanagedCallersOnly]` Do_Abi_* entry points. Nothing ever assigns the field, so it stays zero. The public static `I*Methods` classes expose that value through their own `AbiToProjectionVftablePtr` property. Anything that builds a COM wrapper for a managed implementation and reads this property gets a null vtable. The Do_Abi_* functions are written but never wired up.

The fix is a static constructor on each interface that fills the table. It calls `ComWrappersSupport.AllocateVtableMemory` for the interface type, sized as the `IInspectable.Vftbl` plus one `nint` per interface method. It copies `IInspectable.Vftbl.AbiToProjectionVftable` into the head, then stores `&Do_Abi_*` into the slots after it, each cast to a `delegate* unmanaged[Stdcall]` with the exact ABI signature. I use a static constructor and not a field initializer because the work is several statements of unsafe pointer writes. The sprite visual and scroll visual projections get this same constructor form, so keeping one pattern makes the generated-style code easy to compare.

Slot numbering needs care. The IInspectable part takes slots 0 through 5, so IActivityVisual gets four extra slots at 6 through 9 (Size, Brush, StartAnimation, StopAnimation). IDrawingSurfaceBrush gets three at 6 through 8, matching the caller-side helpers that invoke indices 6, 7 and 8 for HorizontalAlignmentRatio, VerticalAlignmentRatio and Stretch. ICaretVisual allocates six extra slots, and its methods are numbered from _1, filling 7 through 11. I still need to check what belongs in slot 6 there and whether it gets written, because the allocation leaves room for it. Each function-pointer type must match its Do_Abi_* parameters exactly, or the address-of will not compile: float, IntPtr, Vector2, byte, byte*, or the CompositionStretch enum.

The second part is making `IBrushMethods`, `ICaretVisualMethods`, `ICompositionContextMethods`, `IDrawingSurfaceBrushMethods` and `IDropShadowMethods` partial. A companion source file adds an `IID` property and static ABI call helpers to those same classes, for example `IDrawingSurfaceBrushMethods.HorizontalAlignmentRatio(IObjectReference, float)` and the IDropShadow setters. Two declarations of one class only compile if both are partial. The existing `AbiToProjectionVftablePtr` property stays as it is in this file.

Other files move in step. The scroll visual projection gets the same kind of constructor with its much larger table, and the sprite visual one gets a two-slot table plus fully qualified `global::System.IntPtr` names. The rest of the interfaces in this file that have a `new readonly` pointer probably need the same treatment, and I should go through them so none is left null.

Tests should create a managed object that implements each of these interfaces and pass it across the ABI. The vtable pointer must be non-zero, and each slot must reach the right managed method. A call through slot 8 of IDrawingSurfaceBrush should set Stretch, for instance, and the caret visual's IsVisible getter should write through its byte* out argument. The IIDs exposed by the Methods classes should match the `Guid` attributes on the interfaces. A build check should confirm that the partial Methods classes merge without duplicate members.